The category setup fragment works, but parts of it are harder to read and trust than they should be. The keyboard show and hide helpers look up the input method service by a hand-typed string, which the compiler cannot check and a typo would only show up at runtime. The factory method is wordier than it needs to be. The comment on the email field's Enter-key handler overstates what happens, because the handler is attached each time the view is built. I'd like this tidied up with no change in behaviour.

Right now `ShowKeyboard` and `RemoveKeyboard` both call `Activity.GetSystemService("input_method")` and cast the result to `InputMethodManager`. That works, but the string literal sidesteps the framework's named service constant, so nothing checks it at compile time and the two helpers have to be kept in sync by hand. I'll switch both calls to `Context.InputMethodService`. The value and the cast stay the same, so showing and hiding the keyboard should behave exactly as before, immersive-mode handling included. I still need to confirm that `Context` resolves in this file, probably via the `Android.Content` namespace, and add the using directive if it doesn't.

`newInstance` creates a local `CategoryFragment` only to return it straight away. Returning the new instance directly is equivalent. There are no arguments or bundle setup in it, so nothing else depends on the local.

The comment above the `KeyPress` lambda on `FirstCategoryEmailInput` says the handler is added once, "however often the field is reopened". The subscription sits next to the other click wiring on `fragmentView`, which is probably set up in `OnCreateView`. So it is really once per created view: if the view is recreated, the new view gets its own single subscription. I'll reword the comment to say that and not promise more. The inner note about key-up of Enter stays as it is.

None of this should change runtime behaviour. The checks that matter are manual: the keyboard still appears and disappears when the email field opens and closes, and a single Enter press still submits the email exactly once, even after the field has been opened several times.